Pedestrians misbehave in two ways. A dead pedestrian re-runs its death handling every frame until it is removed, so the die animation trigger keeps being set. The idle timer also overwrites the state when it fires, pulling a pedestrian that was sent off or killed back into CHANGE. Death should be handled once, and only idling should end in CHANGE.

In People, the DIE branch runs whenever peopleState is DIE. That branch does several things: it calls StopCoroutine with a fresh GetShoot enumerator, zeroes the NavMeshAgent speed and sets the die trigger. Since the state stays DIE until the object is destroyed, this repeats every frame. WaitForIdle sets peopleState to CHANGE unconditionally once IdleTime has passed. If setFoundDestination moves the pedestrian to ACTION, or the pedestrian dies during that wait, it still ends up in CHANGE.

I'll add a removing flag so the DIE branch acts only on its first entry. The check goes in the branch condition, not as an early return, so the other states are left alone. In WaitForIdle I'll switch to CHANGE only when the state is still IDLE. Police needs the same once-only guard. It should also keep the coroutine it starts, because StopCoroutine(GetShoot()) with a fresh enumerator probably stops nothing. Tests should check two things: a found idler stays in ACTION, and the die trigger is not set again on the frame after death.